The funding time watcher misbehaves when subscriptions are added or removed while a timer tick is running. Subscriptions can change from other threads while the tick is walking the subscriptions for the nearest funding time, so the tick can fail partway through or work from a half-updated state. The nearest tracked time can also end up wrong. Adding, removing and ticking should be able to overlap without errors or lost subscriptions. When they overlap, the bucket and nearest-time bookkeeping should stay consistent, so funding updates keep arriving for every symbol that is subscribed.

Today `Add` and `Remove` change shared state with no coordination. The outer `itemsByTime` map appears to be a concurrent dictionary, since it uses `TryRemove` and `IsEmpty`, but each bucket inside it is a plain `HashSet<냬냵>`. `nearestTime` is a plain nullable field. `Add` checks for a bucket, creates it and adds to it, and may lower `nearestTime`. `Remove` calls `RemoveWhere` on the bucket, drops the bucket if it is empty, and then works out `nearestTime` again as the minimum key. `OnTimerTick` runs on the timer thread. It takes the bucket for `nearestTime.Value` by reference and enumerates it with `foreach`, calling the provider for each subscription.

That reference is the main cause. If another thread calls `Add` or `Remove` on the same bucket while the tick is enumerating it, the `HashSet` is changed during enumeration. That throws, or at best gives undefined results, because `HashSet` is not safe for concurrent use. There are more races. Two `Add` calls for a new time can both miss the bucket and overwrite each other's new set, which loses a subscription. The compare-then-assign on `nearestTime` can interleave with `Remove` recomputing it. A concurrent outer dictionary does not help with any of these compound steps.

I plan to add one private lock object and hold it for the whole of `Add` and the whole of `Remove`, so each check-then-act sequence is atomic. In the tick, I will not hold the lock across the loop. Instead I will take a copy of the bucket under the lock and enumerate the copy. Holding the lock across the loop would keep `Add` and `Remove` blocked for as long as the provider calls take, and those calls accept a cancellation token, so they are probably slow. It would also call the `onFundingUpdated` callback while the lock is held, and that callback could call back into the watcher. I am also not replacing the inner sets with a concurrent collection, because the bucket and `nearestTime` still have to change together, and only a lock covers that.

`Reschedule` will also run under the lock. It probably rebuilds buckets or moves `nearestTime`, so it must not interleave with `Add` or `Remove`. I still need to check what it actually touches. Because enumeration now runs over a copy, a subscription removed during a tick may still get one provider call in that tick. That seems acceptable. It also keeps the rule that every subscription in the bucket gets a first try before any retry.

A test should run many `Add` and `Remove` calls on other threads against the same time while ticks are firing. It should check that no exception escapes the tick and that no subscription is lost when two threads add to a new time at once. It should also check that `nearestTime` ends up equal to the smallest remaining key, or null when no buckets are left. A second test should confirm that a callback which calls `Remove` from inside a tick does not deadlock.